The Groundspeak reply objects (geocache search results, the pocket query list and the user profile) should survive a save and reload through the standard .NET XmlSerializer with their data intact. Today that round trip probably fails for at least some of them, so replies cannot be stored or reloaded as XML.

The GPX 1.1 Waypoint and Point classes mark their double Latitude and Longitude fields with XmlAttribute and DataType="latitudeType" or "longitudeType". Those are schema simple-type names, not built-in XSD types that XmlSerializer maps to double. My guess is that the serializer rejects them when it builds the type mapping, so any type reaching these classes cannot be serialized. The Groundspeak reply types may well reach them. The fix is to drop the DataType argument and keep only the attribute names "lat" and "lon". The XML names stay the same, the fields stay plain doubles, and only the broken type hint goes. Adding custom conversion code instead would be more work for nothing.

The tests should run real replies from the fake groundspeak service through Serialize and then Deserialize. One is a full search by code, checking the cache name and the description of a later image. The others are the pocket query list name and the profile's FindCount, so nested arrays and numbers both get covered. Standalone GPX types such as Route and Track deserve the same round trip.